The guard that rejects cloud operations outside online mode still carries the old Sila name, while the surrounding cloud types already use Velrato naming. It should follow the Velrato name everywhere it is called, with unchanged behaviour, so the runtime's naming stays consistent.

Right now `EnrollAsync` and `RefreshCoreAsync` call `RequireSilaOnline()` as their first step, before `Initialize()` and before capturing `_modeGeneration`. The same guard opens the other cloud entry points in this partial class: company setup, trial-claim release, portable backup download, the shared request helper and the trial-phone calls. Meanwhile, types like `VelratoCloudTrialPhoneContext` and `VelratoPortableBackupInfo` already carry the new name. I am renaming the guard to the Velrato form and updating every call site together. Because `SilaCloudRuntime` is partial across several files, any call site I miss breaks the build.

I could keep the old name as a forwarding alias, but two names for one check would invite new code to use the stale one. So I am doing a clean rename. Where the guard runs must not change: it stays first in each method, so a mode rejection still happens before initialization, before the generation is captured, and before any request goes out. The declaration itself probably lives in another file and still needs a look. Tests should confirm that enrollment and refresh still throw outside online mode without touching state.